When a scanned or typed barcode contains an apostrophe, the batch look-up in the barcode entry box fails: the batch filter breaks instead of matching. Barcodes with an apostrophe should match batches by prefix, the same way any other barcode does, so those products can be entered.

The handler loads the batches named by the scanned code through GlobalClass.ScannedBatches into DtFilterBatchs. It wraps them in DvFilterBatchs and sets a RowFilter that prefix-matches either the barcode or the prdbarcd column. It builds that filter by pasting txtBarcdPrd.Text.Trim() straight into single-quoted string literals. An apostrophe in the text ends the literal early, so the filter expression is malformed. Setting RowFilter then probably throws, or at best matches the wrong rows.

DataView filter syntax escapes a quote inside a literal by doubling it. So I double every apostrophe in the trimmed text, in both places it is used. I leave the trailing % wildcard alone. Characters like * or [ also have meaning in LIKE patterns and may need a look separately. The text passed to ScannedBatches stays unescaped, since that is a different path. A test should check that a barcode containing an apostrophe filters without error. It should also check that the count still drives the picker when there is more than one match.